The tree draws markers for alarms and messages, but their look cannot be set through the style system. No default exists for their shape or outline width, and message markers have no background color in the default theme. Themes and users should be able to configure these markers like the tree's other elements, with sensible defaults.

This file registers default style properties through Register, for example "tree.message.ypadding", "tree.message.percent" and "tree.message.deep". It also fills a styleMap with theme values such as "tree.message.font" and "tree.message.color". The alarm and message markers the tree draws, per the comment on Utils.CreateStyleMarker, have no registered shape or outline width. So the marker code has nothing to look up through the style system, and probably falls back on hard-coded values. I am registering "tree.alarm.shape" as Consts.SHAPE_CIRCLE, "tree.message.shape" as Consts.SHAPE_ROUNDRECT, and both outline widths as 0.0. I am keeping the pattern the file already uses rather than adding fields to the tree class.

In the theme block I set "tree.message.background.color" to Consts.COLOR_GRAY next to the message font and color. I still need to check that CreateStyleMarker and the tree's drawing code read these exact keys. I also need to check that an outline width of 0.0 means no outline is drawn rather than a hairline. A test should confirm the registered defaults, and that the theme supplies the gray message background.